This expression node delegates its variable-name collection and its fix, unfix and final-fix steps to helper objects whose names and method names no longer line up with the helpers the project now provides. As a result the node probably does not build. The node should use the current helpers so that variables inside its Positive parts are again collected, fixed, unfixed and final-fixed correctly.

Today GetVarNames builds a VarNameResolver and maps ResolveVarNames over Positive. FixVarExprs, UnFixVarExprs and FinalFixVarExprs each build a helper (VarFixer, VarUnfixer, FinalVarFixer) and pass its FixExpr, UnfixExpr or FinalFixExpr method to TransformAllSubExprs. The helpers now in use are probably VarNameCollector with CollectVarNames, VarFixer2 with FixVarExpr, VarUnfixer2 with UnFixVarExpr, and VarFinalFixer with FinalFixVarExpr. I still need to confirm that these exist with those exact constructor arguments and method signatures. I am keeping the structure as it is: one helper per call, with its method handed to TransformAllSubExprs, and GetVarNames still reading only Positive. Only the types and method names change. The sibling numeric product node calls each child's own virtual methods directly. I could have switched to that style, but doing it here would change how these parts are handled, and this task is only about the mismatch.

I also need to check that nothing else still refers to the old helper names. A test should cover several things. It should check that GetVarNames returns the names from every Positive part. It should check that FixVarExprs followed by UnFixVarExprs gives back the original variable references, and that FinalFixVarExprs leaves all the parts fixed. It should also include a case with no variables at all.